The inventory and character window code carries redundant casts: `as GameObject` on `Instantiate` results where the prefab is already a GameObject, and an explicit `(IAltUI)` on `this` in a class that already implements that interface. They add noise and trigger IDE "redundant cast" hints. They should go, with no change in behaviour for slot creation, item spawning or opening the alternate UI.

In `InventoryScript`, both branches that build slots (toolbar and regular) call `Instantiate(slotPrefab) as GameObject`. The two item-adding paths do the same with `itemPrefab`. Unity's generic `Instantiate<T>` returns the prefab's own type. Since `itemObj` is a `GameObject` local, `itemPrefab` is probably typed `GameObject`, and `slotPrefab` likely is too. That makes the `as` a no-op. I'll confirm both field types before dropping the casts. If either were typed `Object`, removing the cast would stop it compiling rather than change runtime behaviour, so the compiler guards this. The rest of each block, `GetComponent<Slot>()` / `GetComponent<ItemData>()` and the field assignments, stays as it is.

In `CharacterWindow`, which declares `IAltUI`, `playerController.OpenAltInventory((IAltUI)this)` appears twice. The implicit conversion already applies, so I'll pass `this` directly. The one thing to check is whether `OpenAltInventory` has other overloads that `this` could bind to more specifically. If it does, the cast is choosing the overload and must stay. No new tests are needed. Existing coverage of slot and item instantiation, and of opening and closing the character and guide windows, should pass unchanged.